The menu, settings, login-reward and save-data code test the language setting and the weapon slot against bare integers. Chinese is 0 and English is 1. Main weapon, pistol and secondary weapon are 0, 1 and 2. Nothing in the code says what these numbers mean, so readers depend on comments, and a mistyped number would still compile. I want these checks to read as named languages and named weapon categories, with exactly the same behaviour as now. While touching those lines, the redundant casts around component and JSON lookups should go too.

Today `MenuPanel` picks the grade badge sprite by testing `GameDataManager.Instance.LanguageSelect == 1`. It keeps the base path for English and appends "_CN" for any other value. The weapon name uses `CNName` only when `LanguageSelect == 0`. The slot handling in two places compares `newWeaponPanelSlot` to 0, 1 and 2 to decide whether `MainWeaponId`, `PistolId` or `SecondaryWeaponId` receives `curNewWeaponId`. The same magic numbers appear in `PanelSetting`, `LoginRewardPanel` and in `GameDataManager`'s default save and try-weapon checks against `TryWeaponType`. The meaning only survives in comments, which is the real problem.

I'll introduce a `LanguageType` enum with `CN` and `EN`, and a `WeaponCategory` enum with `MainWeapons`, `Pistols` and `SecondaryWeapons`. Every comparison and assignment will go through them. The underlying values must stay CN = 0, EN = 1 and MainWeapons = 0, Pistols = 1, SecondaryWeapons = 2. Save files and anything still passing indices, such as slot button positions, then keep meaning the same thing.

I prefer real enums to named int constants. Constants would fix readability but would still let an arbitrary int slip into `LanguageSelect` or a slot field. An enum-typed property makes the compiler reject that.

The behaviour must not shift, and there is one asymmetry to keep straight. The sprite path tests for EN and falls back to "_CN". The name tests for CN and falls back to the English `Name`. If an out-of-range value ever reached `LanguageSelect`, the current code would show a Chinese badge with an English name. The existing comment in `MenuPanel` describes exactly that. I'm keeping each test on the same side rather than "normalising" them, because doing otherwise would be a behaviour change hidden inside a rename. The comment's numeric wording can stay, since the values are unchanged.

Beyond the comparisons, several declarations have to change type. These are the `LanguageSelect` property on `GameDataManager`, the field on the save-data class, `newWeaponPanelSlot` in this panel, and `TryWeaponType` on `WeaponManager`. Anywhere these are assigned from an index, for example a slot chosen by button position, will need an explicit cast. Callers that pass `TryWeaponType` into `SlotButtons.RefreshSlotButtonGun` need a look too, because that signature may have to take the enum. The serialization of the save data still needs a look. If it writes through a JSON mapper, an enum may be stored as a name instead of a number, or fail to load older saves holding 0 or 1. I'll check that before relying on the type change. The same cleanup pass also drops the `(Image)` casts on `GetComponent<Image>()` and the `(JsonData)` casts in `LoginRewardPanel`. Those already return the right type, so removing them changes nothing at runtime. Renaming locals like `temp` to `rounded` in `PanelSetting` is the same kind of cosmetic change.

For tests, I want to pin down the mapping. With English selected, the grade path is the plain "icon16", "icon05" or "icon07" path. With Chinese selected, it carries the "_CN" suffix. The weapon name follows `CNName` for Chinese and `Name` for English. Each of the three categories must write to its own id field on `GameDataManager`. A round trip of an existing save with language 0 or 1 should load as CN or EN respectively. The default new save must still come up as Chinese.